When a calculation is restarted while an earlier run is still in flight, the earlier run can finish late and write its result and completed state onto the wrapper, even though a newer run is now the current one. Listeners then see a stale result or a false "completed". A new run can also inherit percent-tracking state from the old one, and percent notifications may be raised more than once per report. Only the current run should ever publish results and progress.

Right now the task body assigns `this.Result` straight from `instance.calc(...)`, then after the first 100% report sets `this.IsCompleted = true` with no check that `instance` is still `CalcInstance`. If a new task has been created in the meantime, the old body overwrites the fresh state that the new-task path reset to `default` and `false`. I'll keep the calculation's output in a local, then take `this.Lock` and compare `this.CalcInstance` with `instance`. If they differ, I return `default(TResult)` without touching `Result` or `IsCompleted`. Otherwise I set both inside the lock and return the local rather than re-reading the property. The cancellation path before this stays as it is. The first 100% report still runs before the check, so a stale run can still emit it; the second report only happens for the current run.

When a new task is set up, I also clear `_lastPercent` and `_lastWholeNumberPercent`. Otherwise the comparison against the old run's last values could suppress the new run's early reports. Separately, I drop the trailing `PercentChanged?.Invoke` at the end of the percent-reporting method. It probably duplicates a raise elsewhere, but I need to check that every report still raises the event exactly once. Tests should cover three things: restarting during a slow run leaves the newer run's `Result` and `IsCompleted` untouched by the old one, a new run's progress from zero is not suppressed, and each report fires the event once.